Loading a saved document through VersionSupportingBinaryFormatter should cope with objects that refer to each other in a cycle. A saved diagram is full of these, since a connection and the shapes it joins point at one another. Such a file should load silently, with no message dialogs, and the loaded objects should keep the same shared references they had when saved.

The existing tests in this class cover version substitution, such as SavedDocV1 being replaced by OldTypesSubstitute inside a DocHolder. None of them covers a graph with a cycle, and that is the ordinary shape of a saved diagram. The formatter probably wraps or substitutes objects during deserialization. If that path does not respect the object-reference fixups BinaryFormatter performs for cycles, two things can go wrong: a cyclic graph either raises an error shown to the user, or it comes back as separate copies instead of the same instance. The fix in the formatter or its surrogate handling lives in other files, and it still needs a look there.

For the test I build two DocHolders whose content fields point at each other. I serialize the first with a plain BinaryFormatter and load it with VersionSupportingBinaryFormatter inside a ModalDriver from Tests.TextEditor, which needs a new using. The test asserts that no messages were raised, that the result is a DocHolder, and that following content twice returns the very same instance, which pins down reference identity and not just equal values.